The size link type in GALNENIA.ViewModel forwards width-changed notifications from the native side, but it gives no way to read or set its Width and Height. WPF bindings and view code need these values as plain int properties that go through to the underlying model.

Today the link class only installs delegates. For example, it passes a function pointer to SizePresentationModelLink_InstallWidthChangedDelegate so changes are reported. It has no Width or Height of its own. The SizePresentationModel in galnenia.view_model is gaining int Width and Height backed by fields, and its setters call Set with the width and height changed callbacks. That means the link can simply delegate to the model and the change notifications stay in one place. I follow the same pattern used for the rect, double and 100mm variants. A private SizeModel property returns ModelAs<SizePresentationModel>(), and the public int Width and Height read and write through it. Because the values are plain ints, no LinkOf or ModelOf wrapping is needed, unlike the Length100mm-based classes.

The file needs a using for galnenia.view_model. A test should set Width on the link and check that the model's value changes and that the width-changed callback fires once. It should do the same for Height, and also check that a value set on the model is what the link reads back. Whether Set skips the notification when the value is unchanged probably depends on its implementation, so that case still needs a look.